The tutorial flow in TutorialTutor is driven by bare numbers such as 1001 through 1009. These are compared against the stage returned by missionCenter.getTutorialStage() and passed to insertGuideMission. The same numbers also appear in other classes, for example the PvE auto-combat check for stage 1009 and the asset preloading range ending at 1111. No name says which number means which step, so reordering or adding a tutorial step means hunting down literals across files. I want each tutorial stage referred to by a meaningful name everywhere, with the behaviour unchanged.

The coroutine that runs the tutorial reads tutorialStage once. It then walks a chain of independent if-blocks, each guarded by tutorialStage <= some literal from 1001 to 1009. Each passing block logs the stage, yields the matching sequence coroutine (naming, build arrow tower, move in first defender, and so on) and then calls upgradeTutorialProgress. Because tutorialStage is not re-read, a player resuming at 1004 runs setTowerAbility and every later step in order. The build-arrow-tower sequence also hard-codes 1002 when it calls insertGuideMission.

The problem is only readability and coupling. The meaning of 1009 lives in a comment in PVPGameManager, and 1111 in AssetBundleResources marks the end of the tutorial without saying so. I want one named set of tutorial mission IDs, TutorialMissionIDs, whose members match the sequence names: naming, buildArrowTower, moveInFirstDefender, setTowerAbility, collectCoins, purchaseGacha, putFirstDinoIntoZoo, levelingDino, gotoPvE1_1. I also want a MissionCenter.tutorialEnded value for the end bound.

An enum fits better than a bag of int constants, because these values form a closed ordered set. The <= comparisons depend on that order, so I cast with (int) at each comparison. I keep getTutorialStage() returning an int rather than changing its signature. That keeps the change mechanical and avoids touching code elsewhere that stores or compares the stage as a number.

The crucial edge case is that every enum member must carry exactly the same numeric value as the literal it replaces. Anything else would silently skip or repeat steps for saved players. The enum needs explicit assignments starting at 1001 and must not rely on implicit increments. The resume semantics only hold if the values stay strictly increasing in the same order as the if-chain.

Other places use these numbers and need the same treatment. These are the PvE tutorial-controller check against gotoPvE1_1, and the preloading range, which keeps its lower literal 1000 but uses tutorialEnded for the upper bound. I should search for any remaining uses of 1001–1009 and 1111 in mission code. A test should check that each member's integer value equals its old literal and that tutorialEnded equals 1111. It should also check that a stage set to each value starts the tutorial at the matching sequence and runs through the rest.